The startup tests check only that a good login gets through. Nothing checks what the login form does when the server refuses. Wrong passwords and unknown users should get the same red message, so the form does not reveal which accounts exist. An unreachable server should get a different message and leave the session logged out. Nothing checks opening and saving a configuration from the main window either. Its rooms' modules should leave the room palette, saving should write the client layout and room files back, and reopening should not lose or double-count modules. These paths need regression coverage.

Today the test class has a login helper. It builds a `Server` with a user, password and URL, constructs `LoginForm(server, true)`, asserts the dialog result is not `Abort`, and returns the server. That covers only the happy path. The two flows users hit most often after logging in have no test at all: a refused login, and a configuration being opened and saved. I want to add tests, not change product code, so the new tests have to drive the forms as they are.

For refusals, I construct `LoginForm` the same way and expect `DialogResult.Abort`. I read the message from the only `Label` whose `ForeColor` is red. That assumes the form shows exactly one red label on failure, and `Single` will fail loudly if that stops being true. I use three servers. One has a wrong password and one has an unknown user, and both must produce identical non-empty text, so the form does not reveal which accounts exist. The third points at a local port taken from `SoapHost.FreePort()` that nothing listens on. Its text must differ from the credential refusal, and its `ServerStatus.LoginStatus` must stay `Status.LOGGED_OUT`. Each `Server` goes in a `using` block, because the existing helper's callers dispose it the same way.

For configurations I don't want to script clicks through menus. `loadConfiguration` and `saveConfiguration` are private on `MainForm`, and they are the real entry points behind the UI. So a small reflection helper looks them up with `BindingFlags.NonPublic | BindingFlags.Instance` and invokes them. This ties the test to those method names and signatures. I accept that because changing the methods to public only for a test is worse. The file probably needs `System.Reflection` and `System.Linq` imports; that still needs a look.

I seed the server through `lms.setConfiguration`. It gets a minimal public configuration "c1" with one room "r1", and that room holds one `AVServer` module aliased "player". Every other array is set to empty, not null, because the serializers may well choke on nulls. Then I build `MainForm` with the invariant culture, an engineer `Structure.User`, and an `InitManager` on the session. Before loading, `AvailableLVShapes["AVServer"]` must be positive. After loading, the dock panel should hold exactly the "Room one (Room)" and "Studio (Configuration)" tabs, sorted so order doesn't matter. The AVServer count should be zero, and the `getListViewShapes` item should be gone from `RoomPalette`.

Saving with `false` must return true and clear `Modified`. Reading the files back, the CLIENT file should contain the `RoomShape` element named "Room one", and the ROOM file should still name "player". The edge case I care most about is loading again while the configuration is already open. Modules must go back to the palette before the rooms claim them again. Otherwise the count goes negative, or modules end up stuck in `UnloadedModules`. So after the second load I check that there are still two documents, `UnloadedModules` is empty, and the count is exactly zero.

The form starts a keep-alive, so the `finally` block calls `killKeepAlive` and `Dispose`. That way a failed assertion does not leave a timer running into other tests. These tests pin down the uniform credential message, the distinct unreachable message, the logged-out status after a failed connection, the palette bookkeeping across load and reload, and the round trip of both file types.